The table definitions under Model_2001000 still depend on the FentaTro.Legacy namespace. They get the index kind from ModelIndex.Type.CLUSTERED and NONCLUSTERED, and they wrap every column list in an explicit cast to ICollection. That dependency on Legacy is unwanted. These model classes should describe their indexes and foreign keys without referencing Legacy at all, and they should still produce exactly the same schema: the same clustered primary keys, the same nonclustered indexes, and the same foreign-key columns. The casts add noise and should go.

Each table class in this model version imports FentaTro.Legacy for one reason: to set IndexType from ModelIndex.Type. For the primary key, which is IsPrimaryKey = true and IsUnique = true, it uses CLUSTERED. Every other index, unique or not, uses NONCLUSTERED. The index column lists and the ModelForeignKey column lists are also cast with (ICollection<string>) or (ICollection<ModelForeignKeyColumn>) before assignment. That cast is redundant wherever the property's type accepts a List directly.

I plan to drop the Legacy using and assign IndexType as a plain integer: 1 for clustered and 2 for nonclustered. That mapping has to match whatever value the enum carried. I still need to check IndexType's declared type and the underlying values of ModelIndex.Type, so that a bare int compiles and means the same thing. The cleaner alternative is a constant or enum on the Doctor side. Switching to that would mean adding a new type that every table file in the version references. The literal keeps each file self-contained and removes Legacy in one sweep across all the table classes.

Removing the casts probably depends on Columns being declared as ICollection or a compatible type on both ModelIndex and ModelForeignKey. That needs confirming, because a narrower property type would break the assignment. Nothing else in these files should change. The IsUnique and IsPrimaryKey flags, the column names, ReferencedTableName and the foreign-key names all stay as they are.

The same edit has to be made in every table file of Model_2001000 that imports Legacy, not just this one. Otherwise the namespace dependency survives elsewhere. One risk is that a primary key ends up marked 2 or a secondary index marked 1 during the bulk edit, so each file needs the primary-key index checked. For testing, I want a check that builds the model for this version and compares the generated indexes against the previous output. It should confirm that primary keys come out clustered, secondary indexes come out nonclustered, uniqueness is unchanged, and the foreign-key column mappings are identical. It would also be worth asserting that the assembly no longer references the Legacy namespace from these classes.